The categories report fails to write when a category set has no backgroundColor attribute defined. Sets without a colour are normal. The report should simply leave those cells uncoloured and still list each task's category in the set's column.

The report writes each category name into its set's column. It then always asks the category for its backgroundColor via GetAttributeValue, with Color.Empty as the fallback, and it only colours the cell when the result is not empty. The new test builds a set without the attribute in its definition. I take it that the failure comes from that lookup: GetAttributeValue probably looks up the attribute in the set's definition and does not handle a missing one. The Color.Empty default then does no good, because it only covers an unset value, not an undefined attribute. I still need to check that against GetAttributeValue itself.

Fixing that method for everyone would be broader than I want here. Instead I check CategorySet.Definition.GetAttribute("backgroundColor") first and treat a null result as Color.Empty. The existing "only colour when not empty" branch then skips the styling, and the cell text is written as before.

The tests pin down both cases. In the coloured case, Categories(true) keeps the set-column check. In the uncoloured case, Categories(false) builds the set without the attribute and without setting a value, and the report must still be written.